On the amount entry screen, pressing Enter on a hardware keyboard or scanner can skip ahead by more than one line, because Next fires more than once per keypress. Also, text that the decimal keyboard lets through, such as a lone separator, passes validation and then fails when the amount is parsed. Each Enter should advance exactly once, and any amount that cannot be read should get the usual "no amount" dialog.

TxtAmount_KeyPress maps Enter to btnNext.PerformClick() with no check on the key event's action. Key events arrive as both a down and an up, so one physical press probably triggers Next twice. I only want to click on KeyEventActions.Down. Enter still has to count as handled on the up event, so it must not drop into the final else branch. That means the Enter branch needs braces around the inner if, so the else-if for Back and the trailing else stay attached to the Enter test.

ValidateInput only rejects an empty string, yet the comment claims DecimalKeyListener makes double.Parse succeed for any non-empty text. That is not guaranteed: a bare "." or "-" can probably get through. Checking with double.TryParse covers the empty case too and lines up validation with the later parse. I'm also correcting the comment so it doesn't overstate what the listener does. Tests should check that one Enter press advances exactly once, and that ".", "" and "-" all show the no-amount dialog while "2.5" passes.